Printing a landscape report to PDF under Mono produces page images with the wrong orientation. The bitmap is built portrait-sized, so the landscape content is clipped or squeezed. The image export path also runs after the PDF path when only one output should be produced. The overload of PrintPage that takes an explicit Graphics ignores that Graphics, so reports cannot be drawn onto a caller-supplied surface, for example under test.

When PrintToPdf is set and the controller is not a preview, the page handler allocates a Bitmap the size of e.PageBounds. Mono does not swap PageBounds for landscape page settings, so in landscape the image is portrait-shaped. I'll swap width and height only when e.PageSettings.Landscape is true and the bounds are still taller than wide. That way a runtime that already rotates the bounds is left alone, and I don't have to branch on which runtime is in use. The following `if (PrintToImage ...)` check is independent today, so both outputs can fire on the same page. Making it an else-if means the PDF path wins when both flags are set.

PrintPage(e, g) currently forwards e and drops g. I'll build a new PrintPageEventArgs from g and e's margin bounds, page bounds and page settings, then call PrintPage with it. Afterwards I copy HasMorePages back, or pagination through the overload breaks. Tests should check landscape PDF bitmaps are wider than tall, that multi-page reports still advance via the Graphics overload, and preview page counts.